The user access flags for crediting order items have been renamed elsewhere in the project. The order credit screen still refers to them by their old names, so it no longer builds. Point the screen at the renamed onsite and offsite credit permissions and change nothing else. The rules must stay as they are: onsite items and invoices need the onsite credit permission, and all others need the offsite one. This applies to editing a row, to moving between cells with the arrow keys, and to crediting an entire order.

This control checks credit permissions in three kinds of places. The credit-entire-order loop looks up each row's product in the inventory list. If the product is onsite and the user holds CREDIT_ONSITE_ORDER, or it is not onsite and the user holds CREDIT_ONLINE_ORDER, it sets QtyPendingCredit to QtyShipped minus QtyCredited. The grid's key handler runs the same test in each arrow-key branch after moving the active cell. It reads the invoice for the active row's InvoiceID, checks inv.IsOnsite against the two flags, and re-enters edit mode only when the matching flag is held. The before-edit handler tests prod.IsOnsiteItem and sets IsToCredit only with the matching flag. Otherwise it zeroes lqty and, per the comment, cancels the edit with a beep.

The need is purely a naming one. The permission enum on User has moved to descriptive member names, CREDIT_ONSITE_ORDER becoming OnsiteCreditEntry and CREDIT_ONLINE_ORDER becoming OffsiteCreditEntry. The same kind of cleanup is reaching other screens: the bond edit form now checks BondEdit and uses renamed DBFind members such as ByTransactionID and ChildTransactions. Every reference here has to follow, or this control will not compile.

I could probably keep the old names alive as aliases in the enum, pointing at the same values, and leave this file untouched. I would rather not. Two names for one permission make it harder to see which flag a screen really checks, and the rest of the project is moving to the new names anyway. The right fix is to switch each IsAllowed call in this file to the new member. The onsite tests become OnsiteCreditEntry and the not-onsite tests become OffsiteCreditEntry. The conditions, the If/ElseIf structure and the actions taken stay exactly as they are.

The mapping must not get crossed. CREDIT_ONLINE_ORDER covers everything that is not onsite, so it maps to OffsiteCreditEntry even though "online" and "offsite" are not the same word. Swapping them would silently hand the wrong staff the wrong credits while still compiling. I also need to keep the two different sources of "onsite" apart. The key handler and the re-entry comment use the invoice's IsOnsite, while the entire-order loop and the before-edit check use the product's IsOnsiteItem. Those sources stay as they are. The comments near the before-edit check still name the old flags in prose, and that wording probably needs a look so readers are not sent after members that no longer exist.

Outside this file, the enum definition must carry both new members, with values that match whatever permission rows users already have stored. That way nobody loses or gains a credit right through the rename. That still needs a look where the enum and the permission storage live. Any other screen still using the old names will break the build the same way, so a search across the solution for CREDIT_ONSITE_ORDER and CREDIT_ONLINE_ORDER is worthwhile.

A test should pin down the permission matrix. A user with only the onsite permission can edit and fully credit onsite rows, while offsite rows are left alone. A user with only the offsite permission gets the reverse. A user with neither gets no edit mode on arrow navigation and a cancelled edit with lqty of zero in the before-edit check. Credit entire order should fill QtyPendingCredit only on permitted rows, and the amount should be shipped minus already credited.